Several helpers across the form's partial files are misleadingly named. The setintervalFor… methods only switch a timer on or off and never touch its interval. The QuickMar timer and the ElderMark server/message methods don't follow the naming of the other listeners. Rename them so the names say what the code does, without changing behaviour.

Each setintervalForX method (QuickMar, Automation, Nexiptel, Vivid, ScriptPro) only sets its timer's Enabled from the matching IsXLive flag. Intervals are set in the designer, for example 5000 for the QuickMar and Automation timers. So "setinterval" misleads anyone reading the Load handler or the listener-start code. I'm renaming them to enableTimerForX. In this file, that covers enableTimerForScriptPro and the calls to it and to enableTimerForVivid from the listener-start blocks.

The same cleanup also renames timer1_quickmar to timer_QuickMar, along with its Tick handler and designer wiring. The generic ElderMark StartServer and getMessage become StartElderMarkServer and getElderMarkMessage. Their Errorlog method-name strings change too, so logs match the new names. Every caller in the other partial files has to move together, or the build breaks. Logic stays the same, so a test only needs to confirm that it builds and that each timer's Enabled state still follows its Live flag.